In the general ledger cash book batch processing, the code that copies tax detail lines onto tax entities for account payments and account receipts forces each line's `Status` through an explicit integer cast. The value already appears to be the right type, so the cast only adds noise. I want that assignment written plainly, with the stored status values for payment and receipt batches exactly as they are today.

There are two places where a tax detail entity is built for each detail line `m` of `taxLinesObj`: one in the account payment loop and one in the account receipt loop. Both copy `TaxName`, `Status`, `Rate` and `Refundable` from `get_DetailLine(m)`, and only `Status` goes through an `(int)` cast. The detail line's `Status` is probably already of the type that `taxDTEntity.Status` holds, which would make the cast redundant. I'll confirm that by letting the compiler accept the plain assignment. If it were an enum, the bare assignment would fail to build instead of quietly changing meaning. Either way, this is cleanup, not a behaviour fix. It sits alongside similar removals of redundant casts in other business services.

I am deliberately leaving the `(int)` casts on `Constants.TaxEntryType.Payment` and `Receipt` alone. Those convert an enum to the entity's integer `Type`, so they are needed. I'll change both the payment and the receipt sites together so they stay symmetric. A test should post a cash book batch with a taxed payment line and a taxed receipt line, then check that the saved tax detail rows carry the same `Status` values, per line and per detail index, as before.